Several local variable names in the account page no longer describe what they hold, and they mislead anyone reading or editing the code. The label that shows the current username is called as if it held an email. The label at the bottom of the page is named for a website. The SSO portal address is named like a two-factor token, and the mail recipient list and scroll container have cryptic names. Rename these locals so each name matches its contents. The page must look and behave exactly as before. Related pages with similar naming drift are being tidied at the same time.

The account page builds its UI in code. A label bound to "Cur_username" sits beside the username caption, but the variable is called emailLabel. That name leaks into the help-email handler, where the subject is built from the account subject setting plus emailLabel.Text. A reader would think an email address is going into the subject line, when it is actually the username. The label placed at grid row 33 under the sign-out button is called websiteLabel, yet it is the version line. In the portal handler, the result of App.Raldevex_Auth.webAuth_get_SSO_URL() is stored in twoFAToken. That value is checked with String.IsNullOrEmpty and then passed to new Uri for Device.OpenUri, so it is plainly a URL and not a token. The names lto and scroll1 say nothing about what they hold.

The cause is names that were probably copied from other pages and never updated. Nothing is broken at runtime. The cost is in maintenance. Someone changing the help-email subject could easily reach for the wrong field, and someone auditing the SSO flow could think a second factor is involved.

I'll rename each local to match its contents. emailLabel becomes usernameLabelValue, chosen to sit alongside the existing labelUsername caption. websiteLabel becomes versionLabel, twoFAToken becomes ssoUrl, lto becomes recipients, and scroll1 becomes scrollView. I'm not restructuring anything: no extracting helpers, no moving the username into a view-model property read directly in the email handler, and no renaming the bound property. Reading Cur_username from the binding context instead of the label's Text would arguably be cleaner. But it changes behaviour slightly, for example when the binding hasn't resolved yet, and that belongs in a separate change. The binding path strings, grid positions, column spans and settings references all stay as they are.

Every use of each name has to be updated in the same pass, or the file won't compile. For emailLabel that means the declaration, the SetBinding call, the subject concatenation and the grid.Children.Add at column 1, row 2. For websiteLabel it means the declaration, its Add at row 33 and its SetColumnSpan. For twoFAToken, lto and scroll1 it means the declaration and each place the variable is read afterwards. These are locals inside the constructor and handlers, so nothing outside the file refers to them. The compiler will catch any use I miss.

Sibling pages have the same problem, and I'm fixing them alongside. The drafts page has lbl_hours, which is really the "Drafts" header, and lbl_pendingList, which shows a count bound to PendingNumberGoal. The goal cell has lbl_goal_name, which shows Cycle_Type_Title, and stackGoalPremissionInfo, a misspelled name for what is just the text stack. The pending uploads page has headerHours and headerPendingHours. The same rule applies there: names only, bindings untouched.

There is little behaviour to test, since nothing changes at runtime. A build should pass. A quick manual check of the account page should show the username beside its caption, the version text at the bottom, and scrolling on a small screen. The help email's subject should still be the account subject followed by the username. An empty SSO result should still show the "Failed to open PDAP web portal." alert.